The character equipment shop tests share one CSApi instance across tests. Its reply cache is timed by a clock that the engine reset sets back, so a later test can be served a stale cached reply and fail or pass depending on run order. Each test should start with a fresh CSApi.

Right now the constructor of CharacterEquipmentShopTests clears AccountManager and points CSApi.Instance at the test server with SetBaseUrl, but it never replaces the CSApi singleton. So every test in the class reuses one instance along with its reply cache. That cache judges expiry by a clock that Engine.Reset sets back. After a reset, entries saved in an earlier test look fresh again, and a later test can get an old reply back instead of hitting its own server. That couples tests through run order.

Clearing the cache would mean going through whatever cache API CSApi has, which still needs a look. Simpler is to make the class IDisposable and, in Dispose, set the private static m_instance to null through reflection, using the existing Any binding flags. The next access to Instance then builds a new object, which the constructor's SetBaseUrl configures. A test should run two shop requests in separate tests with different server replies and check that the second sees its own reply.